The avatar loading overlay in the shop screen hides itself and shows a timeout tip after a hardcoded 6 seconds. The limited-buy screen hardcodes the same value separately. The timeout should be one shared, tunable setting, so both screens stay consistent and the limit can be adjusted in one place.

In GUIShopMain's update, once m_fVisableLoadAssetTimeOut is set above 0.0100f, it compares Time.realtimeSinceStartup minus that start time against a literal 6f. When the check passes, it calls VisiableLoadAsset(false) and resets the timestamp to 0, whatever the download progress is. GUILimitBuy has the same logic with its own literal 6.0f and a doc comment that repeats "6 seconds". Two magic numbers can drift apart. Tuning the timeout also means hunting down every copy and every comment that names the number.

I'll replace the literal in both screens with a single AVATAR_TIME_OUT constant. I'll reword the comments so they name the constant and no longer state a number that could go stale. The constant probably belongs on GUIBase or some shared place both classes can reach. Where it lives still needs a check. The >= comparison and the reset stay as they are. A test should confirm that both overlays time out at the same configured value.